When the mechanic is opened again while a car service is still running, the player could be charged for the same service a second time. Reopening should show that service as already running and leave the money untouched. Players must never pay twice for one service.

The rule, which I'm calling J12, is about the mechanic's service tab. A player starts a service with the service button and is charged. Then they close the mechanic and reopen it through the MechanicButton collider. The open question is whether selecting the service tab again, or rebuilding the list, leaves the money alone and shows the item as running. The state this test checks is the profile money and the ServiceItemInfo's repairButton, which should be active while the service runs. Whether the current code re-charges or resets the button on reopen still needs a look in the mechanic code.

The test should pin this down end to end. Open the garage and press the service tab. Click serviceButton and assert the money is 96800. Close, reopen, and press the tab again. Then assert the money is still 96800 and that info.repairButton.activeSelf is true. I keep the ServiceItemInfo reference from before closing. That ties the running state to the same item rather than to any one that happens to be found.